Kang's tests check too little. The skin test only looks at the skin catalog entries and their names. It never checks that a spawned Kang actually renders his default skin, that applying another skin changes what he shows, or that Legion soldiers spawn in their default look. The jet-hum check only confirms the component exists on the JetOn child, not that it runs at the right times. We want tests that pin down the visible results: the right materials on the renderers, and a hum that is active only while Kang hovers on held jump and stops once he lands.

The skin test currently asserts that every skin lists the mage as a base skin, that skins[1] is named "He Who Remains", and that the display prefab's ModelSkinController holds the same array. None of that proves a skin is applied to a live body. A skin could be registered correctly and still never change a renderer's material. The jet test has the same gap: it only does an Assert.NotNull on KangJetHum under JetOn. That passes even if the jet is always on or never turns on. I want these tests to check outcomes rather than wiring.

For skins, I spawn Kang with Arena.Kang() and compare his renderers against a SkinDef. I write a small helper that, for each rendererInfo in skin.skinDefParams, finds the renderer of the same name (including inactive ones) and asserts that its sharedMaterial is the same object as defaultMaterial. I match renderers by name instead of by reference because the instance's renderers differ from the prefab's. First I check the default skin. Then I apply skins[2], run briefly, and check it again. Then I equip KangLegion in slot 3, fire it, and check that the first KangLegionSoldierBody shows its own skins[0]. I use the soldier's own controller because its skins probably differ from Kang's.

For the hum, I use isActiveAndEnabled, since the jet object is probably toggled on and off. It must be false at rest. After holding Space for 0.6 s it must be true, which also assumes hovering has started by then. After release, I run until characterMotor.isGrounded, with a 5 s cap, and it must be false again. If the hover logic or skin application is wrong, these tests should fail. That may mean fixes are still needed in code I have yet to check.